Comparing a Payment to null does not work. `payment == null` returns false even when the payment is null, and `payment != null` returns true for a null payment. Null checks written this way are silently wrong. Besides that, the mixed Payment/DocumentPayment equality overloads make `payment == null` ambiguous, so that code will not compile. Payment equality should treat two nulls as equal and should let null checks compile and behave normally.

Right now `operator ==(Payment, Payment)` returns false whenever the left operand is null, and its doc comment says outright that null == null is false. Since `!=` negates `==`, a null payment compares as "not equal" to null. Any caller guarding with `payment != null` therefore falls through to a null dereference. There are also `==`/`!=` overloads for Payment against DocumentPayment, in both operand orders. With those in place, a bare `null` literal matches both the Payment and the DocumentPayment parameter, and the compiler can't pick one. That is probably why the new printer code that checks payments for null won't build.

I'll rewrite the Payment/Payment operator so that a null left operand returns whether the right operand is also null, and otherwise defers to Equals. I'm keeping `!=` as the negation. I'll drop the four mixed overloads instead of adding casts at every call site. Callers that really want to compare a Payment with a DocumentPayment can call `Equals(DocumentPayment)` directly, and I'll say so in the doc comment. I still need to look for existing uses of `==` between the two types that relied on those overloads. A test should pin down that null == null is true, null == payment and payment == null are both false, `!=` mirrors each of those, and two equal payments still compare equal.